The contact picker in multiple-selection mode behaves like the single picker: tapping a contact goes through the single-pick path, so users cannot build up a set of contacts. Tapping a contact should instead mark or unmark it, and the marked contacts should be returned when the user presses Back. If nothing is marked, Back should just leave the picker as it does today.

Right now the setup copies `multipleselection` into `userAdapter.multiple`, but the list view only gets a choice mode in the single case (`ChoiceMode.Single`). The ItemClick handler always runs the single-pick flow, which probably ends in `SelectionFinished` and `Finish` after the phone-number check for filter types 1, 4 and 5. In multiple mode I want `usersselected` set to a fresh `TeltaLix.OrderedDictionary<string, UserStatus>` and the list view put in `ChoiceMode.Multiple`. In the click handler I toggle by userid: if `Remove` fails, I `Add` the contact. Then I set the row's checked state from `ContainsKey`, so the visual state can't drift from the dictionary, and return before the single-pick code runs. The ordered dictionary keeps the tap order and stops duplicates.

For finishing, I override `OnBackPressed`. It calls `SelectionFinished(true)` when `usersselected` is non-empty and otherwise falls back to `base.OnBackPressed()`, so backing out with nothing picked still cancels. I'm skipping the phone-number chooser in multiple mode. I still need to check that `SelectionFinished(true)` actually returns `usersselected`, and that the checked state stays right when the adapter filters and positions shift. Tests should cover: toggling twice leaves the contact unselected, Back with picks returns them in order, and Back with none just closes.